Tapping Restore on the Upgrade panel while the device reports no internet only shows an "internet unavailable" message and never asks the store to restore purchases. Restore should always go ahead, and the store should decide and report what it can do offline.

Today ButtonRestore in UpgradeBehaviour checks Application.internetReachability first. When it reads NotReachable, it shows an OK message box with the "internet unavailable" text and returns. StartWaiting and NorvitiaIapSystem.Instance.RestoreItems never run. The reachability flag is only a hint, so a restore the platform store might have handled on its own is blocked. I will remove that early return so restore always shows the waiting state and calls RestoreItems. The purchase button keeps its offline check, because starting a new purchase with no connection still deserves an immediate message.

The MenuTests case currently loops over ButtonBuyPack3 and ButtonRestore and expects the offline message for both. That loop has to go. The test should cover only ButtonBuyPack3: the "No internet connection" message appears, no StoreAnswer object is created, and the waiting panel stays hidden. Closing the message box at the end is no longer needed, since nothing in the test follows it. One thing still needs a look: when RestoreItems fails offline, the IAP system's callbacks should probably clear the waiting panel so the user is not stuck on it.